In OvenFrame, the loops that move the child sprites of m_temp and m_time between sorting layers use the loop variable name "dis". The name is unclear and says nothing about what it holds, so these blocks are harder to read and review than they should be. The loop variable should have a plain, descriptive name. Behaviour must stay exactly the same, with the same layers applied to the same objects.

Right now, when the frame shows, the code sets the frame's own SpriteRenderer to "Make" and m_temp and m_time to "MakeFront". It then walks the direct children of m_temp and m_time and sets each child's SpriteRenderer to "MakeFront". When the frame hides, the same two loops run but set "MakeBack", and the frame's renderer is then disabled. In all four loops the variable is named "dis". It holds a child Transform, and the name gives the reader no hint of that.

My plan is to rename the variable to "child" in all four loops and leave everything else alone. Because the variable is local to each foreach, the rename cannot affect anything outside the loop bodies. I also thought about pulling the loops into a helper that sets a layer on a parent and its children, since the same pattern shows up four times. I decided against it for now. This is meant to be a readability fix only, and sticking to a rename keeps it trivial to review. The helper can be done separately if it's wanted.

Nothing changes at runtime. A child without a SpriteRenderer would still throw when the null result of GetComponent is used, just as it does now, and I'm not touching that here. No other file refers to these locals, so only this file changes. A check only needs to confirm the project still compiles and that showing and hiding the frame still puts the temp and time children on "MakeFront" and "MakeBack" as before.